The bonus-game win collider keeps its own copy of the "is Tipler inside this trigger" tracking, which duplicates the shared Tipler-detection behaviour used elsewhere. It should rely on that common detection instead, so the logic lives in one place and stays consistent across colliders.

Right now BonusGameWinCollider derives from MonoBehaviour and tracks presence itself. It keeps a private m_tiplerInside flag, sets it in OnTriggerEnter2D and clears it in OnTriggerExit2D whenever PhysicHelper.ColliderIsTipler matches. That duplicates what TiplerDetector is for. I'll make the class derive from TiplerDetector and drop the local flag and both trigger handlers. The rest of the class, including the multiplier increment and m_won handling, keeps reading m_tiplerInside unchanged.

This only compiles and behaves the same if TiplerDetector exposes a field with exactly that name to subclasses, at least protected. It also has to handle enter and exit with the same ColliderIsTipler test. I still need to check that in the base class. I also need to check that it declares no Awake, Start or Update that this class would silently hide. Since it inherits from MonoBehaviour, the component and its serialized fields should stay intact in scenes. A play-mode test should confirm that the flag turns true when Tipler enters the trigger and false when Tipler leaves. It should also confirm that non-Tipler colliders leave the flag unchanged, and that the multiplier still only climbs while Tipler is inside.